The form code has misspelled control and method names: radLogCyle, panel_TmepH1/L1/H2, CheckBox_AllowMutiStart, NumericUpDown_TempCaili, toolStripStatusLabel_conncetion, chcek_USB_connection and the "ToFault" helpers. They make the code hard to search and read. The names should be spelled correctly everywhere, with the UI tests kept in step.

The UI tests find controls by their string names. Right now they click "radLogCyle" and check that "panel_TmepH2" is enabled. When I correct the control names in the form, the designer and the handlers such as radLogCyle_CheckedChanged, those string lookups no longer resolve. The tests would fail to find the controls even though the behaviour they check is the same. So the tests have to change together with the rename: "radLogCycle" and "panel_TempH2". I could leave the misspellings in place and only add comments, but that keeps the noise. It also leaves the tests depending on typos.

Beyond the form code, I still need to check the designer file and every event-handler wiring for the old names. The compiler will not catch a stale string in a Get<T> lookup. The tests should keep their assertions as they are: clicking the log-cycle radio makes cboLogCycle visible and disables panel_LogInterval, and clicking checkBox_TempL2 leaves checkBox_TempH2 checked and panel_TempH2 enabled.